The purge dialog and several other forms no longer build. They refer to the shared button-image and purge enumerations by a bare `Tools` prefix and by member names like `Tools.ePurge.Audit` or `Invoice` that do not match the enumerations the project now uses. Other forms fail the same way because of mismatched button-image and validation names. I want these forms to compile against the real `LorleRen.Tools` types. Each purge option must still clear the same tables it clears today, because a wrong mapping would silently delete the wrong history.

In its constructor the purge form sets the cutoff date to January 1 three years back. It then loads the OK and Cancel images through `NortenoApp.GetImage`, passing `(int)Tools.eButtonImages.OK` and `Cancel`. When the user confirms, it loops over the checked items in `lbOptions`. It converts each item's value with `Convert.ToInt16`, casts it to `Tools.ePurge`, and switches to pick a table adapter whose `Purge` runs with the chosen date. Appointments and tasks share one case, and a value that has no case is skipped.

The build breaks because these references do not line up with the enumerations that are actually available. The bare `Tools` qualifier probably no longer resolves to the right type, or is ambiguous here. The member names `Audit`, `Invoice`, `PersonalOrder`, `PersonalSales`, `Appointments`, `UnitOrders` and `UnitWeekly` are not the names `LorleRen.Tools.ePurge` uses. Its names are longer and descriptive: `Inventory_Audit_History`, `Customer_purchase_historyORInvoices`, `Personal_Order_from_MK`, `Personal_Sales`, `Appointments_Action_items`, `Unit_Production_Wholesale_Orders` and `Unit_Weekly_Recap`. `Expenses` keeps its name. The same drift shows up elsewhere. The product groups form asks for `btnOK` and `btnCancel`, and the Tickler dialog asks for `DeleteCancel`, where the shared button enum has `OK` and `Cancel`. The filter form uses `OkButton`, `CancelButton` and `SelectAllButton` instead of `OK`, `Cancel` and `SelectALL`. The product groups form uses `eValidationical` and `eEmptyValidationRequired` instead of `Correct` and `Null`.

I plan to write `LorleRen.Tools` in full at each use rather than add a using directive or an alias. Some forms already spell it out, so this keeps them consistent. It also avoids a new ambiguity if another `Tools` is reachable from `NORTENO.Forms.Common`. The change is mechanical and easy to review, and I will update the comment that names the enum so it stays accurate. Renaming the enum members back to the short names would be worse, because other code probably already depends on the descriptive ones.

The risk is in the purge mapping. Each case must keep running the same adapter as before: `AuditInventoryTableAdapter` for audit history, `InvoiceTableAdapter` for invoices, `ExpensesTableAdapter`, `OrderTableAdapter` for personal orders, and `SummaryTableAdapter` for personal sales. Appointments and tasks stay together, `UnitOrdersTableAdapter` handles unit orders, and `WeeklyRecapTableAdapter` handles the weekly recap. The existing comment notes that item values are numeric strings that must equal the enum value for their label. So I still need to check that the numeric values of the `LorleRen.Tools.ePurge` members match the values stored on the `lbOptions` items in the designer. If they differ, a checked label would purge the wrong table or be skipped without any message.

Beyond this file, I will fix every other place where the old names appear: the PUS selection form, the date range form and its `NortenoDateRanges` preset calls, the Tickler dialog, the product groups form, and the filter form. Any remaining bare `Tools` uses or old member names in files I have not opened yet need the same search.

A test should check each checked option against the adapter it invokes, including the combined appointments and tasks case, which passes the date twice. It should confirm that an unmapped value runs nothing, and that the cutoff is January 1 of the current year minus three. On the image side, each button should get the image index it got before, using the shared enum's values.